When a student's data is incomplete on the backend, for example a missing debts, items, categories, competitors or employee-responsibilities list, several loaders throw instead of returning what is there. Because the business plan is built from many of these loaders, one missing list can make the whole plan come back null, so the student sees nothing. Each loader should tolerate a missing list. Absent data should stay absent, as null, or be empty where a list is always expected, and the rest of the plan should still load.

The loaders fetch JSON lists through Http.Get and then filter or join them. Most personal lists already check for null before filtering, but GetPersonalDebts and GetCompanyDebts call debts.FindAll directly, and their own comments admit it. The plan builder derives CompanyIncomes from plan.Products after the object initializer runs. Its comment says that with null products this throws and the whole plan becomes null, probably because a catch around plan loading swallows the exception. So a single absent file on the backend takes down everything. The fix is to make each loader degrade locally rather than putting more try/catch around the plan.

For the two debt loaders I'll make null pass straight through: when returnAll is set or debts is null, I return debts unchanged, and otherwise I filter on Amount > 0. That matches how the other lists behave and keeps "no data" distinct from "no positive debts". GetCompanyIncomes gets a null-conditional on products, so null products give null incomes and no exception. I'll reword the comment in the plan builder to describe that outcome.

GetProducts has two weak points. If items is null, FindAll, or the foreach when returnAll is set, would fail, so I'll return null early. If categories is null, the Find call inside the loop throws. Dropping all products for that reason would be wrong, because categories only feed CategoryName. With a null-conditional on categories, CategoryName stays null, which is the same result the existing comment describes when no category matches.

In GetMarketAnalysis the competitors are taken into a new List via Take(3). Here I'll use an empty sequence when GetCompetitors returns null, not a null list, because the analysis object is otherwise valid, data has already passed its null check, and consumers of Competitors probably expect a list. The existing behaviour of keeping at most three competitors stays as it is. In the responsibilities mapping, a null empResponsibilities should act like no assignments at all. A null-conditional on Find gives a null employee, so EmployeeId falls to -1, the marker the comment already defines for an unassigned activity. The loop still iterates over responsibilities itself, and I still need to check how that list is guarded earlier in the method.

Edge cases: returnAll with null debts now returns null, as before, and that path never threw. An empty items list still returns an empty list, not null. The comments about missing null checks become stale and should go. I also need to look at callers of GetProducts, GetCompanyIncomes and the debt loaders, since they can now receive null where they previously threw. Any code that assumed a non-null result because an exception would have been thrown instead should be reviewed.

Tests should stub Http.Get so each endpoint returns null in turn, then assert the following. The debt loaders return null with and without returnAll. GetProducts returns null for missing items, and for missing categories it returns the named products with null CategoryName. GetMarketAnalysis yields an empty Competitors list. Activities get EmployeeId -1 when employee responsibilities are missing. The full plan is non-null with null CompanyIncomes when products are absent. A positive-path test should confirm that filtering by Amount > 0 and the three-competitor cap are unchanged.